The test that checks uninstall leaves other administrators' Chrome policies alone is not independent: it runs the installer first to create the state it then removes. A fault in install can hide or fake a result for uninstall. The test also overwrites the force-install list with only our extension instead of mixing it with a foreign entry. The uninstall test should start from a hand-built state in which our entries sit beside unrelated ones in the extension settings and in each list policy, and confirm only ours are removed.

Today UninstallRemovesOnlyKeyManagerPolicy calls PolicyEngine.Apply(InstallerAction.Install) twice to create its starting state. The first pass checks that uninstall clears the settings entirely. The second seeds unrelated values, lets install add ours, and then resets ForceInstallPolicyPath to just InstallerContract.ExtensionId, dropping the foreign "otherext" entry. So that list never holds both at once, and what uninstall sees depends on whatever install writes, which may change.

I want the test to write the exact registry state itself. For the extension settings I'll build the JSON from two pieces: the unrelated extension's entry, and our entry with installation_mode "normal_installed" and an update_url pointing at InstallerContract.UpdateManifestUrl. Then the single-entry case and the mixed case are written directly and the outer braces stay consistent. For the list policies I'll put each foreign value beside ours in the same list: the intranet origin beside Origin under every LocalNetworkPolicyPaths entry, the private address override beside InstallerContract.AddressSpaceOverride, and the other extension's force-install beside our ID. The Set helper has to take several values per path for this. I still need to look at how it writes them and adjust it if it only takes one.

Edge cases: after uninstall, the settings value must be gone when ours was the only entry, and must keep only the other extension when both exist. Each list policy must keep its foreign value and lose ours, which the assertions after uninstall should check. Since no production code changes, the test now tracks install's output only through these hand-written entries, and they must match what install really writes.